Opening the ingredient-search place screen, the ingredient-search main screen, or the Chang'an story screen runs no setup today. The place list stays empty, a search does not start fresh, and stories whose conditions are already met stay locked. Each screen should prepare its own state when it opens.

The switch that sets up a form by its type handles many types, each with its own setup such as the AddMenu calls. TYPE_FOODSEARCH_PLACE, TYPE_FOODSEARCH_MAIN and TYPE_CHANGANXING_MAIN have no case, so they fall to the empty default. For the place screen I build ary1 as a java.util.Vector holding only the entries of apdat_.fs_ whose state_ is 1, meaning places the player can go. Filtering here keeps the drawing and selection code simple, because it can index ary1 directly. If nothing is open, the vector is empty, and I still need to check that the selection code does not index into it.

For the search main screen I call p_data.Init_fs() so each visit starts a new search. For Chang'an I call apdat_.CheckChangAnXing() so stories whose conditions are met get solved before the screen is shown. I should still look at whether entering these screens twice can run either call twice with side effects. Tests should check that only places with state 1 are listed, that search state resets on entry, and that a story whose conditions are met counts as solved on entry.